When a UDP transport has no remote set, or its remote differs from the actual sender, incoming requests on it are reported with the wrong origin. This happens after a refused ConnectTransport, or when a host name resolves anew. Requests should report the endpoint they actually came from, so replies and dialogs target the real peer.

In Transport_PacketReceived I already get the packet's source endpoint as the first item of the event tuple. Yet I build the TransportInfo's remote endpoint from transport.RemoteAddress and transport.RemotePort. That is the transport's connected remote, and it can disagree with the sender. A host name may resolve to a different address than the one the datagram came from. After a refused ConnectTransport, the transport can be left with no remote at all, so the request carries an endpoint that is not the sender's.

The fix is to pass the packet's own source endpoint into TransportInfo and drop the second endpoint built from the transport's fields. The local endpoint still comes from the transport, which is right. The doc comment must say the source is now used for both. I still need to check whether anything downstream depended on TransportInfo matching the connected remote, such as transport lookup by TransportInfo.

A test should have two peers send to one listening UDP stack. It then tries to move the first peer's transport onto the second peer, which should be refused. When the first peer sends again, the request's TransportInfo.RemoteEndPoint should equal the first peer's endpoint.